Several shared names in the menu and model code are misspelled or cryptic, for example cChannleTitles, cListSpliter, and short locals such as fs, freq and s/d/m. They should read correctly and clearly, so the code is easier to search and maintain. Behaviour must not change.

The top-list tab drawing builds its three labels by translating entries 5, 6 and 7 of ChannelManager.cChannleTitles. That field's name is misspelled. The same table feeds the country, location and genre selectors, and the stream quality saver joins its items with cListSpliter, which is also misspelled. I rename the static fields themselves to cChannelTitles and cListSplitter. Keeping the old names beside new aliases would only leave two spellings for the same thing. Because these are public statics, every reader has to be updated together, or the build breaks. I still need to search the whole project for any remaining uses beyond the selectors, this tab strip and the quality box.

While I'm in these files, I also give locals meaningful names: items, qualities, titleBrush, and locationId/countryId/genreId. The other code edits are renaming FileUtil.FileAllFreqency to StreamQualitiesFile, passing SelectedIndex directly instead of through the local selected, and, in the search helper, dropping a cast to List<Station> on StationManager.instance.Stations. That is probably redundant, but I should check the declared type first. None of this changes runtime values. The table contents, the tab order 0, 1, 2 and the "," separator all stay the same. A test only needs to pin down that the tab titles still come from indices 5 to 7 and that the saved quality text format is unchanged.